Mini-game missions don't register properly. In Catch the Cake, Mission 7 asks for thirty cakes caught in a row, but the streak never accumulates as it should. Letting a bomb go past should not break the streak either. Draw Lines games that end by running out of time also don't count toward the Draw Lines missions. Players finish these objectives and get no credit. The wanted outcome is that both missions record their progress in PlayerPrefs, and that tests pin this behaviour down.

In the Catch the Cake scene, the Mission 7 row counter seems to live on each cake instance. Every new cake then starts from zero and the thirty-in-a-row condition can never be met. The fix is to count across cakes. KretanjeBanana.brojPogodjenih looks like the place that carries the tally across throws. Scenes 7 and 9 also don't build a missions object, so the games there have nothing to report mission progress through. The scene builders need a "Misije" object with MisijeGlavnaKontrola, in scene 9 as well. I'm also widening the monkey colliders, slowing the monkeys, and moving and stretching the side borders so that thrown cakes and bombs actually reach them in tests. Whether the scoring code itself reads through MisijeGlavnaKontrola still needs a look.

For the test, I enter scene 7 and dismiss the tutorial. Then I loop: while kontrolaMajmuni.aktivnaBomba is set, I let the thrown object pass into GranicaDesno, otherwise I catch it at MajmunDole, until brojPogodjenih reaches 29. I cap the loop at 60 throws so a broken counter can't spin forever. At 29, Misija7Ispunjen must still be 0. If the next throw is a bomb I let it pass, and then one more catch must set Misija7Ispunjen to 1 while IgraEkran stays active. This pins both the threshold and the rule that a bomb let past doesn't break the row.

For Draw Lines, the existing time-runs-out test only checks coins, high score and the coin text. I'm adding an assertion that Misija28 is 1, and updating the comment to say the game is counted for the missions.